Standing on a sun spot while rooted makes the carrot drain water and grow faster and faster the longer the player stays. After the player unroots, the water keeps draining even while standing still. Growing in the sun should happen at one steady pace for as long as the player stays rooted on the spot. It should stop as soon as the player leaves the rooted state. Water lost should still equal size gained.

Inside the trigger's stay handling, any physics step where the spot is SunLight, CarrotWater is above zero and carrotState is OnRoot starts a fresh ConsumeWaterAndGrow coroutine. Nothing checks whether one is already running, so the coroutines pile up, one more per step, and each moves 0.3 water into 0.3 size every 0.01 seconds. The loop is `while (true)` and exits only when CarrotWater drops below zero. So unrooting doesn't stop it, and the stacked copies drain the carrot well past zero. I'm adding a private isGrowing guard. It is set just before the coroutine starts and cleared when the coroutine ends. I'm also making the loop condition carrotState == OnRoot, so growth stops when the player returns to Free. I considered stopping the coroutine by handle on exit, but re-checking the state inside the loop also covers unrooting while still standing in the trigger. Still, toRest and the exit path probably need a look.

One edge case: the below-zero early exit has to become `break` rather than `yield break`, or isGrowing never resets and the spot stays dead for good. GameManager has the same per-frame restart problem with WaterGrowth, so it gets a matching guard. Tests should pin down three things. After about a second in the sun, water sits near 102 and water plus size stays at 120. Water stops changing after unrooting. A rooted player no longer hits game over from runaway drain.